The code that moves the current cell up and down inside column sets reads the column's position and its column set through short members whose names say nothing: `j`, `k`, `m` and `bdu`. The same opaque members, and others like them, appear in layout, measuring and selection code. This makes the keyboard navigation hard to read, review and fix. The members should have descriptive names, such as row index, column index, row span and column set, everywhere they are used. Navigation and layout must behave exactly as they do now.

HandleDown and HandleUp only scan the column set when the table is not a UseColumns table view and there is a current column `xs`. HandleDown walks `xs.bdu[r, xs.k]` from `xs.j + 1` while r is below `CurrentTable.ColumnSetRowCount`. It takes the first entry that is not null and not `xs` itself. If nothing qualifies, it scans the same slot from 0 upward to pick the entry for the next row. HandleUp mirrors this: it goes from `xs.j - 1` down to 0, and its fallback goes from `ColumnSetRowCount - 1` down. The logic is sound. The problem is that `j`, `k` and `bdu` do not tell a reader that they mean the column's row within its set, its column slot, and the set's grid of columns.

I will read the same values through descriptive members: `RowIndex` for `j`, `ColumnIndex` for `k`, and `ColumnSet` with its two-dimensional indexer for `bdu`. The selection code already tests `column.ColumnSet.Visible` just after a `bdu == null` check, so `bdu` is probably the column set under another name. The null check can then test `ColumnSet` directly. I will not add new helpers or restructure the loops. This is a naming pass, and any change in behaviour would be a regression.

The loop bounds, the `nextCol != xs` test and the fallback scans keep their exact form. The `!= xs` test is what skips a column that spans several rows and so fills more than one slot, and that must survive. Other uses move with this one: the height code uses `m` and `j` for row spans and becomes `RowSpan` and `RowIndex`. Other renames are `columnSpan` to `ColumnSpan`, `getStringFormat` to `GetStringFormat`, and `a()` to `CellToolTipInternal`. The column's `d()` becomes an explicit `RightToLeft == RightToLeft.Yes` check. I still need to search the project for any remaining reads of the old names. The doc comments here still say `bdu` and `xs.k` in places, and I should bring them in line too.

A test should pin Up and Down navigation in a UseColumnSets layout. It should cover a column that spans rows, so the move skips its own slot. It should cover an empty slot, where the move falls through to the next or previous row. It should also cover HandleUp from row 0, to confirm it lands on the same cells as before.